The account and login code is one class split over many files under the unclear name `d`. Its constructor and stored account data sit in a separate `SolbeTec.UserManager` type, and one part lives in another namespace. All of it should be one readable `UserAccountManager` class, so the login flow and the account state it changes can be found and maintained together.

This part of the class validates a login. It posts a request body through a web request and, when the static flag `bqa` is set, logs that request through `HttpUtil.LogWebRequest`. On a `WebException` with an HTTP response, it builds an error context of the nested type `ld` from the response stream. These references are qualified with the class name, as `d.bqa` and `d.ld`. Once the class is renamed they must read `UserAccountManager.bqa` and `UserAccountManager.ld`, and the partial declaration here must carry the new name. Nothing else in this file's logic needs to move.

A partial class only merges if every declaration uses the same name and namespace. Otherwise the compiler quietly makes separate types. So the part declared in `SolbeTec.Login` and the former `SolbeTec.UserManager` part, including its constructor, have to move into namespace `A` under the same name. The call sites in `SolbeTec` that create the manager should name `A.UserAccountManager` in full, because a plain `UserAccountManager` or `UserManager` there could resolve to a different type. I'm keeping the class-qualified references rather than dropping the prefix, so the rename stays mechanical and easy to check. The one part that appears to have no enclosing namespace still needs a look. The build is the main check: one merged type, with the constructor setting up the fields before the login code uses them.